When DriveScan runs under Mono, the user settings ignore the default values set in DriveScan.exe.config and fall back to the values compiled into the program. Mono should pick up the same defaults from the exe config that .NET does, so deployments configured there behave the same on both runtimes.

The Settings class holds a static Synchronized defaultInstance. It has no constructor, so the base ApplicationSettingsBase machinery loads the values. Under .NET the provider reads the userSettings section of the exe config as the default layer, with user.config on top. Mono reads user settings only from user.config, so any default set in DriveScan.exe.config is ignored. Rather than rewriting the generated property getters or adding a custom provider, I add a private constructor that reads "userSettings/" plus the class's full type name through ConfigurationManager.GetSection as a ClientSettingsSection. For each SettingElement whose name matches an entry in Properties, it overwrites DefaultValue with ValueXml.InnerText.

A value saved in user.config should still take precedence, because only defaults change. Under .NET this probably just repeats what the provider already does, which seems harmless but I still need to check. If the section is missing, the cast gives null and nothing happens. Settings that exist only in the config and not as properties are skipped. InnerText works for plain string-serialized values but would flatten XML-serialized ones, so those types need a look. A test should set a default only in the exe config and confirm that Settings.Default reports it under Mono. It should also confirm that a user.config value still wins.